The sell-troops selection list reads a troop's uid and sale-lock state through unclear member names, while the other troop list views are moving to readable ones. This screen should use the same readable accessors, with unchanged exploring/used/protected labels.

In SelectSellTroopsListView's updateUi, each troop is checked against exploringUids and then usedUids by comparing against willCheckTroops.qbs, and then the sale lock is read through a member named ࡇ. Those names say nothing about their meaning. The other list views (the combine and evolution selectors, the party picker, the base GUI_TownB_TroopsListView) are switching to TroopsData.UID and IsLock. So this view should compare uids against UID and test IsLock, keeping the same order: exploring, then used, then protected.

I keep the labels, colors, width 92, DispLayer_ values and CannotReason codes exactly as they are. Only the accessors change. Before finishing I still need to check that UID returns the same value qbs did, and that IsLock means the same as ࡇ. If either differs, a locked troop could become sellable. A test should pin that a troop in both exploringUids and usedUids shows 探索中 with EXPLORING, that one in usedUids alone gets USED, and that a locked, idle troop shows 保護.